In the horizontal alignment intersection screen, adding a point when the list already ends with a Finish point puts the new point after the Finish. The alignment then no longer ends at its Finish. The "insert above" action has the same problem. It assumes the new point sits at the very end and works out its move from there, so the result can be off by one. New points should always land before a trailing Finish, so the list stays well-formed, and insert-above should place the point exactly above the chosen one.

Right now `Add()` validates the form. It then either updates `points[editIndex]` or calls `points.Add(point)`, which always appends. Nothing checks whether the last entry is of type `AlignmentHorizontalIntersectionPointType.Finish`, so a new point can follow the Finish. The insert-above path calls `Add()` and then moves the point with `MoveAction(points.Count - 1, -(points.Count - 1 - insertIndex))`, on the assumption that the new point is the last element.

I'll change the append in `Add()`: when the list is non-empty and its last point is a Finish, the new point goes in at `points.Count - 1`, otherwise it is appended. I considered sorting or re-appending the Finish afterward, but a single conditional insert is simpler and leaves the existing Finish object where it is.

The insert path then has to know where the point actually went. I record whether the last point was a Finish before calling `Add()`, because afterward the Finish is still last, and checking then works only by coincidence. The new index is then `points.Count - 2` if there was a trailing Finish, and `points.Count - 1` otherwise. I'll also skip the move when `newIndex` is not greater than `insertIndex`. That happens when inserting above the Finish itself: the point already sits just above it, and a zero move is pointless.

The doc comment on `Add()` and the insert comment need updating to match. Tests should cover six cases: adding to an empty list, adding to a list ending in a non-Finish point, adding to a list ending in Finish (the new point lands second-to-last), and insert-above at index 0, in the middle, and directly on the Finish.